The web-app import tests repeat the same boilerplate again and again. Each query result is turned into "a|b|c" strings by hand, and that projection is copied with small differences: some copies print booleans as 1/0 and some do not. The two article-import tests also duplicate the same steps: seed the existing goods, write the file, open the form, answer the prompts, check it finished. This makes the tests hard to read and easy to get subtly wrong. I want the query-to-rows comparison and the article-import flow each written once, so every test states only its data and expectations.

Right now the test class has a helper, Tabela, that fills a DataTable from a query against Program.ConnectionString and returns it. Every caller then turns the rows into strings itself. HcpFakture and the journal test use a version that maps bools to "1"/"0". The article tests and the shift test just string.Join the ItemArray. One assertion takes Rows[0] and joins only that row. So the same idea exists in three slightly different forms, and which one a test uses is an accident.

My plan is to make the helper return the rows directly as a string array, using the bool-aware join for every column. I'll call it Redovi. No caller wants a DataTable for any other reason; they all flatten it immediately. Returning strings lets each assertion compare an expected array straight against the query. The bool mapping is harmless for queries without boolean columns. ToString on numbers, strings and DBNull gives the same text that string.Join over ItemArray gave, so the existing expected strings such as "45.50" or "Račun 11" stay valid. The Rows[0] assertion becomes a one-element expected array. That is slightly stricter, because it now also fails if StaraSifra '7203' matches more than one row. That seems right.

The two article tests share a longer sequence. Each inserts existing roba rows into the demo database with Magacin 2, writes artikli_N.txt from Artikal lines joined by CRLF with a trailing CRLF, opens Prijem_artikala_iz_web_aplikacije, and runs Uradi with the prompt answers. I'll pull that into one helper that takes the file path, the existing goods as a VALUES fragment, the lines, and the answer actions. It returns the questions Uradi reports, because the "Ne za sve" test asserts there was exactly one.

For the goods fragment, I'll move Magacin to the last column and let the helper append ", 2" before each closing parenthesis. That keeps the call sites free of the warehouse id. The catch is that any ')' inside a value would be rewritten too, so the fragments must not contain one. The current names and codes don't.

The helper also asserts that labelNapredak reads "Proces je završen". The second test didn't check that before, so it gains that check. The first test's explicit check that the original file no longer exists can go. The later Directory.GetFiles(...).Single() together with the "artikli_1_ucitano_" pattern already proves that the only file left in the folder is the renamed one.

What the tests must keep pinning down is unchanged. Answering "Da" to the price and tariff-group prompts updates Sok WEB to 120.00 with idPDV 2 and adds Jabuke WEB. "Ne" for all leaves Kafa and Caj at 200.00 and 90.00 and asks only once. The HCP invoices, journal kasastavke rows and shift numbering still come out as listed. I'll run the whole test class after the change, because a shifted column order in the insert or a changed formatting of a value would show up as a mismatched string rather than a compile error.